In the logout routine, the locals for the resolved logout page are named loginPage and innerPage2. That misleads anyone reading the code, because the page is the logout page, not a login page. The locals should be named after what they actually hold, with no change in behaviour.

After removing all accounts, the method resolves a LogoutPageModel page with LogoutPageInitData that carries the label message and the biometrics-failure flag. It then wraps that page in a FreshNavigationContainer registered under NavigationStacks.LogoutNavigationStack, with the blue bar and white bar text. The variable holding the page is called loginPage, which suggests the login screen, and the container is called innerPage2, which says nothing useful. I rename them to logoutPage and logoutNavigationPage. I keep them as locals rather than inlining them, because a named intermediate reads more clearly next to the stack-switch logic that follows.

This is a rename only, so behaviour must not change. Every later use of the old names in this method has to be updated. That includes any spot where the container is handed to the switch step or set as the main page, which sits further down and still needs checking. The other files get the same kind of cleanup (tClasses, dog, xlst). No new test is needed: a build plus the existing logout flow should show the logout stack unchanged.